When a teacher sets a student's attendance in a lesson through the row's status button, the row does not reliably show the new state. After choosing "late", the late indicator does not update. The normal attendance icon is a cash/payment glyph that does not fit attendance. Setting the status should refresh every visible part of the row, and the row should show a sensible contact-style icon.

After `_commandService.UpdateAttendance` returns, the view model raises change notifications for `AttendanceStatus`, `IsPresent`, `IsAttendanceIcon`, `IsLateIcon` and `AttendanceIcon`. It does not raise one for `IsLate`. Anything bound to `IsLate` therefore keeps its old value when the status moves to or from late. That probably includes the visibility of the minutes input in the dialog. The fix is to raise `IsLate` next to `IsPresent`. This is simpler than adding a property-dependency helper, and it matches the list style the method already uses. Separately, `AttendanceIcon` falls back to `FontIconSymbols.CashCashPaymentE2AF` when the state is not late. I'll switch that to `FontIconSymbols.ContactE77B`, which fits what the row means. It should also be a glyph the row's icon font has, though I still need to check the font.

The dialog factory currently maps "EditAttendanceTemplate" to `AttendanceView`, which is the row view and not an edit dialog. That mapping has to point to a dedicated edit control. The test should do what a user does: open the dialog from the row's command and pick Missing, Excused and Late in turn. For each pick it should check that the stored status matches. It should then check that the minutes control becomes visible and that setting minutes persists. Finally it should confirm that the row's icons render from glyphs present in the icon font.